The staircase favorites code does its parameter arithmetic through helper calls whose names are single letters, such as `ValueConverter.a`, `ValueConverter.B` and `ValueConverter.b`. Worse, `B` means one thing with two arguments and another with one. Nobody can tell from a call whether it adds, subtracts, converts or copies, so the width formulas and the named-series setup are hard to check against their own comments. The helpers should carry names that say what they do, wherever they are called. The stairs-width, step-width and series calculations must still produce exactly the same numbers.

Today this file computes stair geometry by nesting `ValueConverter.a` calls. Stairs width is step width plus left frame plus right frame plus the beams offset. Step width is stairs width minus the sum of both frames and the offset, done with the two-argument `ValueConverter.B`. The width used to build a series adds the frames, the offset and `series.Low`. When a `NamedSeries` is built from a state, the one-argument `ValueConverter.B` turns `StepWidth`, `StepDepth`, `BearingBarsHeight` and `ScrewSpacing` into doubles for `Low`, `High`, `Start` and `End`. The comments give worked examples, 800 + 10 + 10 + 100 = 920 and the inverse, but the calls themselves say nothing about what they do.

I will move these operations onto a `ParameterUtil` helper with descriptive names: `AddOffset` for the two-parameter sum, `Subtract` for the two-argument `B`, `ToDouble` for the one-argument `B`, and `Assign` for the copy that the state class does with `ValueConverter.b`. I am renaming, not rewriting the formulas inline as arithmetic on `Parameter` values. The helpers probably carry unit or expression handling I don't want to duplicate, and keeping the same call shape makes the mapping easy to verify. `AddOffset` reads slightly oddly when it sums the two frames, but it is the same operation, so I'll use it consistently rather than add a second name.

The main risk is the overloaded `B`. Every call has to be mapped by how many arguments it takes, or a subtraction could become a conversion. The nesting order in `CalculateStepWidth` also has to stay intact: the frames and offset must be summed before they are subtracted from `StairsWidth`, not subtracted one by one in a different grouping. The new helper has to resolve here, probably through an existing `using` of its namespace; the utilities code refers to it as `global::a.ParameterUtil`, which is worth checking.

Other callers need the same renaming, including the state's copy-from-source method and the fragment loader that reads parameters from attributes. The resource namespace is moving to `Stairs.Resources` at the same time, so those references change too. Tests should pin the worked examples: step width 800, frames 10 and 10, and offset 100 give 920, and the reverse gives 800. They should also check that a series built from a state carries the four converted values in the right fields.